Rolling back this migration does not restore the earlier schema. The creation-date column on external locations and customers is dropped, so its values are lost and the old `FechaAlta` column never comes back. The contacts table also keeps its English name, `Contacts`. After a rollback, the previous model cannot work against the database. The rollback should bring back the original column and table names and keep the existing dates.

This rollback re-adds `FechaBaja` and `IdTipo`, then drops `CreationDate` from `dbo.erp_ExternalLocations` and `dbo.erp_Customers`. After that it renames the English columns back to their Spanish names and renames both tables to `erp_RecursosExternosLocalizaciones` and `erp_RecursosExternos`. Up probably renamed `FechaAlta` to `CreationDate`, so dropping it is the wrong inverse. It destroys the dates and leaves the restored tables without `FechaAlta`. A `RenameColumn` to `FechaAlta` is the right mirror, and it fits the pattern the other columns already follow. Re-adding `FechaAlta` as a new column would lose the data just the same. The rename has to run while the tables still have their current names, before the `RenameTable` calls, and that is where it sits.

The contacts table is never renamed back, so I will rename `dbo.Contacts` to `erp_RecursosExternosContactos` at the end. I still need to check Up to confirm that it really renamed that table and what its original name was. I also need to check whether any key or index in this rollback refers to the contacts table by name after the rename. A sibling migration shows that ordering renames against foreign keys matters. A test should apply Up and then Down on a database that has data. It should assert that `FechaAlta` exists and keeps its values, and that all three tables carry their original names.